The hashtable parameter of DrawMultiWay is named just `v`, so a reader cannot tell from its name what it holds. It should be renamed so its meaning is clear wherever it is used. This is a readability clean-up only, and drawing must not change.

DrawMultiWay takes a Graphics and a Hashtable named `v`. In two places it looks up `v[l]` by layer key and casts the result to int as `classPosition`. That value places a point along an axis: the first use computes `p` from `xofs`, `binWidth` and the class position, and the second places the white marker ellipse at `cofs`. So the table maps each layer to the class its point falls into. The name `v` says none of this, and `pointClasses` describes it directly. The same kind of vague-name clean-up is happening elsewhere in the project, for example `layer` becoming `grayData` and `list` becoming `classColors`.

I only rename the parameter and its two uses inside the method. Callers pass it by position, probably, so they need no change, but I should check for named arguments to be sure. Behaviour stays the same, so no new test is needed. Any existing rendering check should still give identical output.